When a GTGround is constructed, the baked far lightmap it loads is never applied to the scene. The ground renders without its lightmap even though the lightmap mode and colour space are set. The loaded lightmap should actually take effect globally, so baked lighting shows up.

The GTGround constructor builds a one-element LightmapData array and fills lightmapFar with the texture loaded from "test/LightmapFar-2". It then sets LightmapSettings.lightmapsMode to Single and bakedColorSpace to Linear. It never hands the array to LightmapSettings, so the local array is discarded and the mode settings have nothing to act on. The doc comment openly says the array is never assigned, which reads as describing the gap rather than a deliberate choice. The fix is to assign datas to LightmapSettings.lightmaps before the mode and colour space are set, and to update the summary to say that the lightmap array is set globally too.

One edge case is the Resources.Load call returning null if the asset is missing. That null would then be assigned as the far lightmap. I'm leaving that behaviour as it is for now, but it probably deserves a check later. Because this setting is global, constructing the ground replaces any lightmaps already in the scene. A test should confirm that after construction LightmapSettings.lightmaps holds exactly one entry whose lightmapFar is the loaded texture.